On the user info page, tapping Refresh reloads the profile as if every user were a student. A teacher who refreshes loses teacher-specific details such as their grade (for example "Maître assistant"). Refresh should show the same role-appropriate profile as the first load.

The Refresh command currently calls `_apiServices.GetUserInfo` with `Settings.UserName` and takes the first entry of the result. It then copies only student-style fields: `LibInstitut`, `Username`, `CIN`, `Email`, `CodeClasse`, `Matricule`, `Opt` and `Niveau`. It also sets `Settings.NSes` and `Settings.AliasIns`, and shows a warning `Message` when the email is empty. `Settings.Role` is never consulted, so a teacher's grade and other role-specific data never come back after a refresh. The command also indexes `LParmUser[0]` without checking that the list has anything in it.

I don't want to grow a second role branch inside this lambda. Instead, Refresh should go through `Charger(Settings.UserName, Settings.Role)`, the role-aware loader, which is probably what the page uses on its initial load. One path then decides what to fetch per role. I still need to check that `Charger` sets `Settings.NSes` and the empty-email warning the way the old code did. The account test should pin two things after a teacher (P001) refreshes: `Settings.NSes` is restored to "2024", and the output contains "Maître assistant".